Check-box result lines from Testboy TV465 instruments come in two record versions. Version-1 lines carry no function group, yet the parser still derives a group name for them from whatever the group lookup yields for an absent value, so the group they show is not a deliberate choice. Version-1 items should get a fixed default group, while version-2 items keep their own group. Both versions should be covered by a test.

In the Nlevel1 check-box parser, each matched line becomes a CheckBoxItem. Reference and limits get the unit appended, and Group comes from CheckBoxFunctionProperties.GetCheckBoxName applied to PluginHelper.GetGroupInteger(match, "FunctionGroup"). The existing comment admits that the default pattern never captures FunctionGroup. So for version-1 records the group name depends on what GetGroupInteger returns for a missing group. That is an accident of the helper rather than a decision, and it would change silently if the helper ever changed. I will read the group from the match only when version is 2 and pass 0 otherwise. I prefer this to changing GetGroupInteger's fallback because other callers probably rely on it, and that would still need a look. I will also update the comment to say those records take group 0.

The test should run one line of each version through the real parser. parseCheckBoxResults is protected on Nlevel1Plugin, so I will call it by reflection on a TestboyTV465Plugin instance, because the plug-in finds its data by its type's namespace. For the version-1 line I will pin FunctionIndex 1, "EarthBond", status 1, "0.12Ohm", LimitHi "0.30Ohm" and group "General". For the version-2 line I will pin FunctionIndex 2, "Insulation", status 2, "1.5MOhm" and group "Measurement", so units and both group paths are checked together.